Scrolling a form with the keyboard throws away the horizontal scroll position. If the view is scrolled to the right, pressing Page Down, Page Up, Up or Down snaps it back to the left edge. Left and Right do the same to the vertical position and jump back to the top. The same fault shows up in several forms where Page Up and Page Down scroll the panel. Keyboard scrolling along one axis should leave the other axis where it was, so users do not lose their place in wide or long forms.

The key handler sets AutoScrollPosition to a new Point for each key. The comment above it says the getter returns negative offsets while the setter takes positive ones, and the Y value for Page Down, Page Up, Down and Up is already negated before the step is added. The X value is not negated, though. It passes this.AutoScrollPosition.X straight through, so a view scrolled 100 px right reads X = -100, and setting -100 comes out as 0. That is why the horizontal offset resets. Right and Left have the mirror problem: X is negated but Y is not, so the vertical offset drops to zero.

The fix is to negate the untouched axis in every branch, the same way the moving axis already is, so the setter gets back the current position. I could call SetAutoScrollPosition or adjust the scroll bars' Value directly instead. But the existing pattern and its comment already explain the sign convention, and keeping the same shape across all the forms makes this easy to check. The step sizes (50 for paging, 5 for arrows, 50 horizontally) stay as they are. So does passing the key on to the base class afterwards.

The same broken expression appears in many other forms' KeyDown handlers for Page Up and Page Down, and they all need the X negation. Others may exist that I still need to search for. A test should scroll a form both right and down, then press each key. It should check that the axis being moved changes by the step and that the other axis reads back unchanged. It should also cover the case where the view sits at zero on both axes.